The EDI module defines its own cash-discount structure (days and value) even though a shared skonto type already exists in the tools library. Because of that, discount data cannot be handed between the tools code and the invoice-building code without copying it field by field. The EDI module should use the shared type for invoice discounts and for filling the SKO segment. Separately, the service-type field on the Leistung structure is named just "a", which is unreadable. It should get a descriptive name.

The module declares a local sSkonto structure with tage and wert. The invoice structure keeps an array of it, and _Fill_SLGA_SKO reads s.wert and s.tage to build the SLGA SKO segment. I want the invoice and the fill function to use tools.skonto.sSkonto, so that discounts computed or held in the tools library can go straight in. I'll drop the local structure instead of keeping both, because two same-named types with the same fields invite implicit confusion and conversion friction. I still need to confirm that the shared type exposes fields named tage and wert with compatible types (Integer and Double). The function body depends on those names, and s.tage.ToString and ReformatDoubleDE(s.wert) expect them.

Callers elsewhere that build skonto arrays with the old EDI.sSkonto name will break once the local type is gone. I need to search the project for sSkonto references and repoint them, probably to tools.skonto.sSkonto.

In the Leistung structure, the field "a" holds the Art der Leistung. I'll rename it to Leistung and update its one use here, the ehe.Art_der_Leistung assignment. Any other code that reads or writes .a on a Leistung also needs updating, and the compiler will catch those.

A test should build an invoice with a skonto entry using the shared type and check that the SKO segment gets the reformatted value and the day count. It should also check that Art_der_Leistung carries the service's Leistung value.